Several interop structs in the std namespace still have opaque names such as lz, ma, md, me, na, nb, NativeTypeEight, NativeTypeSixteen and NativeTypeNineteen. Readers can't tell what each one stands for, for example the vector used by ZeroInitVector and ReleaseVector. Each should carry a name that describes its role, so the helpers and signatures that use them read clearly.

Right now ma is an explicit-layout struct with three ints at fixed offsets. ReleaseVector's comment describes those ints as the first element, one past the last used element, and one past the storage. That makes ma a vector, and lz and me look like its iterator and const iterator, each a single int at offset 0. md is an empty struct that probably serves as the vector's base. na holds a nested const_iterator, and nb holds a _Node, so they read as a set and its node base. NativeTypeEight is the allocator passed as _Al to the IUnitSim** copy and fill helpers. NativeTypeSixteen and NativeTypeNineteen look like allocators for the flag-id and data-id containers. I'm renaming only, and I'm keeping the field names and FieldOffset values exactly as they are so the layout doesn't change.

Every reference has to follow the new names. That includes ZeroInitVector, ReleaseVector, the allocator parameters in the IUnitSim helpers, and probably other files I still need to check. The pass-through helper for NativeTypeEight gets a matching name, and the other identity helpers get descriptive names too. A test only needs to confirm the build still compiles and that the struct sizes and offsets are unchanged.